The native callback handlers in the AnalyticsWrapper binding name their converted locals p0 and p1. These handlers are CatchApiUsage, CatchApiUsageAsync, CatchDeprecatedApiUsage, CatchDeprecatedLoggingApiUsage and CatchLoggingApiUsage. The Java parameters they come from are apiName and parameters. Anyone reading or stepping through these marshalling methods has to map the placeholder names back by hand. That matters most for the array, which gets copied back to the Java caller after the managed override runs. The locals should use the real parameter names so the code reads plainly. Behaviour must not change.

Each of the five n_ callback methods does the same three things. It gets the managed AnalyticsWrapper for native__this, turns native_apiName into a string with JNIEnv.GetString, and turns native_parameters into a Parameter array with JNIEnv.GetArray. Both conversions use DoNotTransfer. The method then calls the matching managed method. If the array is not null, it writes the array back with JNIEnv.CopyArray so Java sees any replacements. The two locals holding the converted values are called p0 and p1, which say nothing about what they hold.

The fix is to rename p0 to apiName and p1 to parameters. The native IntPtr arguments already carry these names behind a native_ prefix, so the pairing becomes plain: native_apiName becomes apiName, and native_parameters becomes parameters. I rename the locals consistently everywhere they appear: the declaration, the managed call, the null check and the CopyArray call. The same kind of cleanup is happening in nearby bindings. In MPEGPredOct the int array local is renamed to the Java name, written as @ref because ref is a C# keyword. The InitialScreenshotHelper listener parameter has its misspelling corrected. I keep the same approach here rather than inventing other names.

I considered a couple of other names and rejected them. Something like managedParameters is longer than needed. Adding native_ prefixes would clash with the IntPtr arguments. Neither apiName nor parameters is a C# keyword, so no @ escape is needed, unlike @ref. Neither name collides with anything else in these static methods, which only have jnienv, native__this, the two native_ arguments and __this.

The main risk is leaving a half-renamed reference. The null guard and the CopyArray call each mention the array, and the comment on CatchApiUsage describes the write-back. If I miss one reference, the compiler catches it because p1 will no longer exist. I still check all five methods, because they are nearly identical and easy to skim past. The comment on CatchApiUsage talks about the array in general terms and needs no edit. Null handling stays exactly as it is: a null Java array still produces a null managed array, and the copy-back is still skipped.

Nothing outside these bodies has to change. The locals are private to each static method, so the public CatchApiUsage family of signatures, the Register attributes and the JNI signatures stay as they are. If these names come from generation settings elsewhere in the project, that probably needs a look so a later regeneration does not bring back p0 and p1. I have not confirmed where they come from.

A test can only pin down behaviour, since a local's name is invisible at runtime. Call each of the five methods from Java with an apiName and a Parameter array. Check that the managed override receives the same string and elements. Have the override replace an element and check that Java sees the replacement afterwards. Pass a null array and check that the call completes without a copy-back failure. A build that compiles cleanly confirms that every reference was updated.